The action enum every controller switches on currently lives inside the `Interface` type, so every controller, including `RailMenuController` and `MenuController`, has to write `Interface.ActionType.X`. We want `Interface` to be only a marker that `InterfaceGOHelper` can use to find any of the project's interfaces on a GameObject. `ActionType` should stand on its own so that the controllers and the new scene-building code can name it directly. Menu navigation must behave exactly as it does now: same actions, same return values, same panel slides.

Today `RailMenuController.DoAction` takes an `Interface.ActionType`. After the delegate controller runs, it hides the main menu on `APP_START_GAME` if the action was handled. If the delegate did not handle it, it checks the six `MAIN_SCENE_HIDE_*_AND_SHOW_*` navigation actions, runs the matching slide, and reports the action as handled. Every case label goes through the `Interface` qualifier. Once `Interface` becomes a bare marker and `ActionType` is declared at the top level, those qualified names probably stop resolving. So this file, along with `MenuController`, `TextPages`, `UserAccount` and any other `IController`, has to refer to `ActionType` directly.

I could leave the enum nested and add a `using` alias in each file. That keeps `Interface` as a container for something it no longer describes, and the new scene builders already write `ActionType.MAIN_SCENE_HIDE_MENU_AND_SHOW_OPTIONS` and similar unqualified. Moving the type and updating every reference gives one spelling everywhere. Here the change is purely a rename at the use sites. The order of the checks, the null check on `iController`, and the rule that navigation counts as handled even when the state check blocks the move all stay as they are.

One thing to watch is serialized enum fields, such as `MenuController.OnShowMenu` and the other `On*` fields, and the `action` on config button states. Unity probably stores these by underlying value, so moving the type should keep assigned values intact, as long as the members keep their order. I still need to check whether any scene or prefab data depends on the old nested type name. I also need to search the rest of the project for leftover `Interface.ActionType` references, since other controllers not yet touched will fail to compile otherwise. A test should pin down a few behaviours of `RailMenuController.DoAction`. It returns false before the delegate is found. With a delegate that refuses the action, each navigation action returns true and slides the right panels. With a delegate that accepts `APP_START_GAME`, the main menu is hidden.